A tutorial bot faded with AdjustMeshTransparency loses its fade. While flickering is disabled, the bot's full-opacity materials come back every frame, and the same happens after a blink ends. A faded bot should stay at its faded transparency both when still and after blinking.

Right now the disabled branch resets flickerTimer, isFlickering and unFlickerDelay. Then, whenever myBody exists, it puts bodyMaterial and accessoryMaterial back on the renderer, every frame. So the faded copies that AdjustMeshTransparency assigns to myBody.materials are overwritten almost at once. Even once I stop that, a blink restores bodyMaterial and accessoryMaterial when it ends. Those still hold the opaque originals, so the fade is lost after any blink.

I only want to restore in the disabled branch when a blink was actually cut short. I'll capture isFlickering into a local before resetting it and gate the restore on that. In AdjustMeshTransparency, when no blink is in progress, the faded mats[0] and mats[1] become the new normal materials that a blink restores. During a blink I leave them alone, so the flicker materials aren't mistaken for the normal ones. That case probably still needs a look.

The test should fade to 0.5 and run idle to check every material alpha stays 0.5. Then it should call StartFlicker and run past the first blink to confirm the alpha is still 0.5.